Two per-staff settings do nothing in game today. Staff of Protection's "Status Effect Duration" does not change how long the shield lasts. Dead Raiser's "Summon Health" does not change the health of the raised skeletons, either the sword skeleton or the archer. Both settings should take effect.

Config files saved while these settings had no effect probably hold 0 for them. Loading such a file should give sensible defaults, not a zero-length shield or zero-health skeletons.

The payload and summon tests should check the status effects the staffs actually apply, reached through the projectile or the attack, not separate prefab copies.

The plugin applies config to each staff's graph by matching component type names. "Summon Health" writes m_health only where the type is "Character". "Status Effect Duration" writes m_duration and m_ttl only where the type is "StatusEffect". The raised skeletons are Humanoid components, and the shield's effect is an SE_Shield, so neither filter ever reaches them. The matching is probably on the exact type name, not on inheritance. The initialisation has the same blind spot: InitGraph looks only at "Character"/m_health and "StatusEffect"/m_duration. So these settings found nothing to take a baseline from.

My fix is to widen the type lists. Summon health will cover both "Character" and "Humanoid". The m_ttl write will cover "StatusEffect" and "SE_Shield". Initialisation will use InitPositiveGraphAny over the same types and over both m_duration and m_ttl. I'm choosing this over making the matcher follow inheritance. A subclass-aware matcher would suddenly reach every StatusEffect subtype and every Character descendant across all staffs, and I can't predict what that touches. Listing the concrete types keeps the reach explicit and matches how the other ApplyGraphField calls are written. Explosion radius moves to InitPositiveGraphAny over "Aoe" and "EffectArea" in the same way, instead of two separate InitGraph calls.

The awkward case is existing config files. If one was written while the settings reached nothing, the saved value is probably 0. Applying that now would give an instant-expiring shield or dead skeletons. So when StatusEffectDuration or SummonHealth holds a value of 0 or less at init, I mark it Uninitialized and let the baseline re-seed it from the prefab. A real duration or health is never 0 or negative, so treating that range as unset is safe.

The tests have been asserting against the wrong objects. They read staff_iceshards_frost, SE_Shield, SE_VengeanceSphere and staff_frostorb_chill as standalone prefabs. The game uses the effects referenced by staff_iceshards_projectile.m_statusEffect, staff_frostorb_projectile.m_statusEffect, and the StaffShield and StaffFrostOrbs attacks' m_attackStatusEffect. Those references are what need to change. The runtime patch tests need the same retargeting. Adding a line to the prefab dump tool that prints a status effect held in a field will help confirm what each staff really links to.

The tests should pin down the following:
- The shield's m_absorbDamage and m_ttl both follow config (350 and 200).
- Both Skeleton_Friendly and SkeletonArcher_Friendly get 100 health.
- The Vengeance radius and chill duration are read through the attack and projectile.
- Both settings are now Browsable.
- Defaults are 120 for shield duration and 40 for skeleton health.
- After setting both to 0 and restarting, the live prefabs come back with 40 health and 120 ttl.